The default vertical FOV of 70 is hard-coded in more than one place: the settings loader falls back to it, and the sprint FOV kick scales against it. If the default changes in one spot and not the other, the sprint kick no longer matches the setting. Both should use a single shared default value.

In Apply, the camera reads GameSettings.VerticalFieldOfView into a local named cfg and zooms it. While sprinting, it adds sprintFovKick scaled by cfg / 70f, the sprint blend and the zoom-out factor, then caps the result at 130. The 70 is the same number the settings loader uses as the fallback when no "fov" pref is stored. The two are tied only by convention. I am moving the defaults onto GameSettings, and the loader will read GameSettings.DefaultVerticalFov. That means the kick should divide by that same constant, so the two stay in step. I am also renaming cfg to baseFov because the old name is vague.

Behaviour does not change as long as the constant stays 70. The comment's worked example still holds: 4.5 × 90/70 is about 5.8 degrees. A test should pin this down. It should check that at the default FOV with full blend and no zoom, the kick equals exactly sprintFovKick. It should also check that the 130 cap still applies. Other places that compare against a literal 70 probably need a look too.